The economizer settings in the EnergyPlus translator convert their temperature limits with the generic "Temperature" unit-conversion identifier. Across the translator, conversions are named inconsistently: some are named by quantity, others by unit pair, in mixed styles. The conversion identifiers are being moved to one naming scheme that states the source and target units explicitly. The economizer's upper and lower dry-bulb limits need to use the explicit Fahrenheit-to-Celsius conversion so the code builds against that scheme and it is obvious at each call which units go in and come out. The converted values must not change.

Today the outdoor-air controller setup picks an economizer control type and sets the maximum dry-bulb limit. DifferentialEnthalpy and DifferentialTemp take it from economizer.UpCutoff. FixedTemp takes it from the design cooling coil supply temperature in airSysDesignResults. After the switch, it always sets the minimum dry-bulb limit from economizer.LoCutoff and resets the maximum enthalpy limit. Every one of these temperatures goes through Units.EnglishToMetric with UnitConversionIDs.Temperature. The comments already say the inputs are in °F, so the conversion intended is Fahrenheit to Celsius.

The need comes from the conversion identifiers themselves. Elsewhere in the translator the same kinds of conversion appear under different names. Temperatures use both Temperature and F_C. Airflow uses Volume and CFS_M3pS. Heat rate uses BtusPerHr_W. The identifiers are moving to one source-to-target form such as F_TO_C, CFM_TO_M3S, BTUHR_TO_W and GPM_TO_LPS. Here that means replacing Temperature with F_TO_C at all four call sites. The old names are probably going away, in which case these calls would no longer compile. I should still check whether Temperature survives anywhere as an alias.

I could wrap the conversion in a local helper, or hard-code (F − 32) × 5/9. Both would hide the shared conversion table and drift from how every other translator file does it. Swapping the identifier keeps the call shape identical to the sibling files. It also keeps EnglishToMetric as the single place where the numeric factors live.

The edge cases do not change behavior. The FixedTemp branch still reads airSysDesignResults.Summary.Central.CoolingCoil.SupplyTemperature, so it still needs those results set; the comment already says so. When no economizer type is chosen, the lower limit and the enthalpy reset still run. An unexpected type still throws UnexpectedValueException before the lower limit is reached. Temperature is an offset conversion, not a pure scale factor, so F_TO_C must apply the 32° offset exactly as Temperature did. If it were only a ratio, every limit would come out wrong without any error.

The other translator files need the same kind of replacement: sizing supply temperatures, unitary system airflows, coil capacities, water flows and curve axis temperatures. Every remaining use of an old identifier has to go so the project builds. A test should pin the economizer outputs for known inputs. An UpCutoff of 75 °F should give about 23.89 °C on the maximum limit for both the differential types. A LoCutoff of 32 °F should give exactly 0 °C. For FixedTemp, the design supply temperature should be converted the same way. The test should also confirm that the maximum enthalpy limit ends up reset.